The runtime download loop in `RuntimeInstaller` stores the parsed address in a one-letter variable, `u`. It is used for the scheme check, the log line and the request, so it is hard to spot and follow. It should get a descriptive name so the download code is easier to read. How the installer validates URLs, logs, downloads and handles errors must not change.

Today each entry in `release.urls` is parsed with `Uri.TryCreate` into `u`. A non-HTTPS entry throws `InvalidDataException`. Otherwise `u.Authority` goes into the "downloading runtime" log entry and `u` is passed to `http.GetAsync` with `ResponseHeadersRead`. The single letter carries all of that, which makes the method harder to scan, so I am renaming it to `uri`. This is a rename only. The scheme condition, the exception text, the progress message, the `HttpClientHandler` and `HttpClient` setup, `ServicePointManager.SecurityProtocol` and `EnsureSuccessStatusCode` all stay as they are.

Two things need a look before renaming. First, the rest of the loop body past the response check may still reference `u`. I probably expect the redirect check to read the final address from the response rather than from `u`, but any remaining use has to be renamed too or the build breaks. Second, C# rejects a local `uri` that clashes with another `uri` in an enclosing or nested scope of this method, so I need to confirm none exists. Because behaviour is unchanged, a clean build plus the existing download tests are enough; no new test is needed.